The parameters of StageCell's public methods have cryptic one-letter names (i, s, n, st). Callers and maintainers can't tell what each argument means without reading the body. Rename them so the signatures say what they carry, with no change in behaviour.

Right now StageCell.Instantiate takes an int named i and stores it in cell.mapNO. SetGateNum takes s, n and st and passes them straight on to gate.SetGateNum when gate is not null. The meaning is only clear from the body or the fields the values end up in. Instantiate's own neighbouring parameters are already called star, need and stage, so I can reuse those names for SetGateNum. That makes the two methods read the same way. I'll rename i to page because it is the map page index stored in mapNO. Renaming the mapNO field too would spread the change further than needed.

This only touches parameter names. C# callers use positional arguments, so call sites should compile unchanged. The one exception is a call that uses named arguments like s: or st:, and that still needs a grep across the project. Neither method's order or types change. A test only needs to confirm that mapNO still receives the page value and that the star, need and stage values reach gate.SetGateNum in the same order.